The startup licence test only confirms that validation is not granted when the helper program cannot be started, for example under Mono, which lacks mscoree. The product registration path goes through the same helper and has no coverage. The test should also confirm that registration is not granted in that situation.

Today the test runs inside ProgramHost.Do. It calls licence.ValidateLicense() inside a try that swallows DllNotFoundException, then asserts that granted is false and that licence.LicenseResult is null. The comment explains the exception: the helper program starts only after its signature is checked through mscoree, and RegisterAction shows its message and ends the program. RegisterProduct probably goes through that same helper. So it can fail the same way, either by throwing DllNotFoundException or by returning false, and nothing checks that today.

I will give RegisterProduct the same try/catch treatment and reuse the granted variable. I assert false right after each call, so a failure points to the call that caused it. This matters because if RegisterProduct throws, granted keeps the value from validation, and that value has already been asserted false, so the second check still means something. The LicenseResult null assertion stays last, which now also covers registration. I will rename the test so its name covers both paths.